Two results are wrong in VHelper. In one calculation the branch taken when d1 is positive returns the ratio d3 / d1, when it should return v1 over the summed density d3. Separately, a lane is treated as banning lane changes for all vehicle types whenever it appears in the all-types lookup, even if its entry says no ban. Both should follow the real data.

In the calculation that sums `lers` densities into d3, the first branch fires whenever d1 > 0 and returns d3 / d1. That ratio is the wrong one. The value wanted is v1 over the summed density d3. Dividing by d3 means I must guard against it being zero, so the branch now also needs d3 > 0. I also require ler0.Count > 0, matching the existing `else if` below. I don't know exactly what that fallback computes, so I'll still check that the stricter first condition hands the right cases to it. A test should fix the returned value for known v1, d1 and d3, and should cover d3 == 0 and an empty ler0.

In the lane loop, b1 and b2 use `ContainsKey` on `NoLeftLaneChangeForALLVehTypes` and `NoRightLaneChangeForALLVehTypes`. These probably map lane numbers to a bool, so an entry set to false still counts as a ban. I'll read the value with `TryGetValue` and treat the lane as restricted only when it is true. The per-class `ContainLane` checks stay as they are. A test should cover a lane stored with false, which must allow lane changes.